WireScan no longer builds against the current Talrenix.Lpa interop and library assemblies. Result codes, system event identifiers and device-ID read types have been renamed or regrouped. The connection state that interop clients receive is now its own type, and the scan image state is no longer exposed with its brushes and colours. I want the profile save/load paths, the connection-state notification and the version readout working again against the new API. COM clients should keep getting meaningful result codes and events: a bad wire index, an unparsable profile and a declined prompt should each be reported distinctly.

Right now the connection-changed handler forwards e.ConnectionState straight into SystemEventData under LpaSystemEvents.OnConnectionStateChanged. The version readout calls LpaModel.ReadId with AppFirmwareID, KernelFirmwareID, CalibrationFileID, RFCDVersionID and ESATVersionID. SaveProfile and the profile loader return or throw Exception, InvalidParameter, InvalidProfile, NotOK and OK. After a load they raise OnProfileLoaded. They also write brushes through set.ScanImage.State.Brushes. None of these names exists any more in the updated libraries, so the file stops compiling. I need to move each use onto its counterpart in the new API without changing control flow.

The connection state is the part that needs actual thought. There are now two ConnectionState types in scope, one from Talrenix.Communications and one in Talrenix.Lpa.Interop.DataTypes, which this file already imports. I'll alias ConnectionState to the communications one so that existing references inside the file mean the wire-level state. At the notification boundary I'll convert explicitly with Interop.ToInterop. That helper belongs in the new static Interop class, which already aliases the two types as CommState and DeviceState. A plain cast between the enums would also compile, but it would tie the two numberings together silently, so I prefer the explicit conversion. The event itself becomes DeviceStatusChanged.

For result codes I'm mapping by meaning. A null model, a null set or a null measurements queue become InternalError. An out-of-range wireIdx becomes InvalidWireIndex, in both SaveProfile and the loader. A malformed profile file or a profile with no tolerances becomes FileParsingError. A declined overwrite prompt, a declined mode-change alert and a cancelled load dialog all become Failed, and success becomes Success. I'll update the comments that mention NotOK and InvalidProfile so they match. Both profile-loaded notifications become AnalysisSettingChanged, the same event the analysis-settings path elsewhere now raises.

For the read types I'm using the new members Board_Rev, Bootloader_FPGA_Rev, Bootloader_Rev, Firmw_Rev and FW_FPGA_Rev, and keeping the local variables appVersion, kernelVersion, calVersion, rfcdVersion and esatVersion as they are. The new revision form lists Board_Rev, FW_FPGA_Rev, FW_Rev, Bootloader_FPGA_Rev and Bootloader_Rev. Which old ID corresponds to which revision isn't obvious from the names, so the pairing still needs checking against what each device actually reports.

ScanImage.State is now typed more generally, so I'll cast it to ScanImageState wherever brushes or colours are touched. That includes the ReinitializePartColors call, where both the receiver and the Colors argument need the cast. I'm using a hard cast rather than `as`. If the state ever isn't a ScanImageState, an InvalidCastException names the problem clearly, whereas `as` would end in a null reference further along. Other call sites, such as the log, counter, trend and telemetry code, need the same renames, and the ErrorCode members used there need checking too.

Tests should pin down the following. SaveProfile with a null model returns InternalError. A wireIdx equal to Sets.Count yields InvalidWireIndex. A declined overwrite returns Failed, and a successful save returns Success. Loading a malformed XML file throws with FileParsingError, while a missing file still just returns false. A declined mode change or a cancelled dialog throws Failed. A successful load, quiet or interactive, raises AnalysisSettingChanged. A connection change sends DeviceStatusChanged carrying the converted interop state. Loading a profile with and without ColoredParts updates, or reinitializes, the brushes on ScanImageState.